Effect-spawning code across the battle controllers holds created GameObjects in a generic local called obj. That tells a reader nothing about what the object is. These locals should be named for what they hold, so the effect and item spawning paths are easier to read and maintain, with no change in behaviour.

In IronWallController, the object returned by GameFactory.Instance.CreateEffect(GameEffect.IronWall) goes into a local named obj. The code null-checks it, parents it under gameObject.transform, and gives it a local position of (0, 0, -1). It then takes its AnimationController into ac, stops it and deactivates it. The name obj does not separate this effect instance from objWall, which is handled just before. That is the whole problem here: readability, not behaviour.

I am renaming the local to effectObj. That matches the same rename in the other effect-spawning controllers, and field-item spawns get itemObj instead. A pure rename inside one method's scope changes nothing at runtime, so the null check, parenting, position, Stop and Deactive calls all stay as they are. I only need to make sure every use, from the declaration and null check through the if block, is updated and that no other effectObj in scope clashes with it. There is no new behaviour to test. A build plus a quick look at the iron wall effect in play is enough.